The client/supplier export writes one fixed-width line per record, but several text fields are only padded, never cut. A long company name, trade name, neighbourhood, state, state registration, phone or area code makes the line longer and shifts every later column, including the C/F flag that should sit at column 101. Some of these fields also fail with an error when the value is missing (null). Every line should keep its documented layout: each field exactly its width, cut when too long and blank when empty. The importing system reads by position, so one bad record corrupts the file.

Each line is built by appending fields in a fixed order, and the comment gives the layout: 4+6+60+30 characters before the C/F flag, so the flag lands at column 101, and 358 characters in total. Some fields already guard themselves with a long inline ternary: an empty check, then a length check with Substring, then PadRight or PadLeft. Examples are endereco_comr, complemento, nome_cida and inscr_municipal. Others do only Trim().PadRight(n): razao_soc_clie, nome_fant_clie, bairro_comr, uf_com and rg_ie_clie, plus the same supplier fields. The old comment says it directly: PadRight never shortens, so a 70-character name pushes everything after it ten columns to the right.

There is a second failure in the same fields. They call Trim() with no null check, so a client with no trade name or no state registration throws and the export stops. The CNPJ/CPF columns call cpf_cnpj_clie.Trim().Length, and cnpj_forn.Trim().Length for suppliers, which fail the same way. The phone is guarded against empty but only padded, and the area code uses PadLeft(4, '0') with no cut, so a longer value overflows the 4-character column.

The pattern the code already uses is to write the full ternary again at each site. Doing that for about a dozen more fields would make these very long lines even harder to read and easy to get wrong. I would rather add one small static helper, Campo(valor, tamanho). It treats null as empty, trims, cuts to the width and pads right with spaces. I use it for the plain text fields in both the client and the supplier loops. I leave the fields that already have the working ternary alone, because they already produce the right width. The zero-padded numeric fields (numero, cep, ddd) pad on the left with '0', which the helper does not do, so they keep their own form. For ddd I only add the missing length branch, which takes the first 4 characters when the value is longer and otherwise keeps PadLeft(4, '0').

For the CNPJ/CPF columns I only need the length test to tolerate null, so I write (x ?? "").Trim().Length. The Trim() that follows runs only when the length matched 14 or 11, which means the value is non-null, so it needs no further guard. A formatted 18-character document still leaves both columns blank. That behaviour is not what this task is about, and the comment describing it stays.

Edge cases: a value of only spaces trims to empty and becomes blanks. A value that is exactly the width passes through unchanged. The phone keeps its IsNullOrEmpty guard; with the helper inside it, a whitespace-only phone still gives 15 spaces. The two loops must stay consistent, because suppliers share the layout and differ only in their sources, the flag and which account column is filled, so I make the same edits in both. The old comment about PadRight shifting columns no longer holds, so I reword it and the layout note above it.

A test should build a client and a supplier with values longer than every affected width: an 80-character name, an oversized trade name, neighbourhood, state registration and phone, and a 6-digit area code. It should assert that each line is 358 characters and the flag is at column 101. A second case sets these fields to null and checks that the export completes with blank columns of the right width.